The `DocumentItem` base class exposes its child list under several alias properties. One of them, `qz`, is an opaque two-letter name that says nothing about what it holds. `SearchGroup` and `TermIndex2` still read and change their children through that alias, which makes the code harder to follow and keeps an unexplained name alive in the base class. I want the `qz` alias gone. Every subclass that uses it should refer to the children list under a clear name, and behaviour should stay the same: adding, inserting, detaching, finding and enumerating searches and rules work as before.

`DocumentItem` keeps its children in a protected `ArrayList children`. It then layers property aliases over that field, `qz`, `m_aChildren` and `childNodes`, and each one simply returns `children`. `SearchGroup` goes through `qz` everywhere. Its containment check uses it, and so do the enumeration that builds a combined list with `loadSearchGroup`, the index lookup over new children, and `AddSearch`, `InsertSearch`, `DetachSearchAt`, the removal lookup and the indexed getter. The nested command that records `m_index` reaches into `m_basicRoot.qz` as well. `TermIndex2` uses `qz.IndexOf` for its rules. Nothing is functionally wrong. The problem is that `qz` tells a reader nothing, and while any caller depends on it, the alias can't be deleted.

The fix is to delete the `qz` property from `DocumentItem` and point every use at the `children` field directly. I could rename the callers to `m_aChildren` or `childNodes` instead, since those aliases also exist. But they are just more wrappers over the same field, and moving to them would trade one indirection for another. `children` is the real storage, and it is already protected, so subclasses can use it as is. The nested command type inside `SearchGroup` accesses `m_basicRoot.children` through an instance reference. That should still compile, because `m_basicRoot` appears to be a `SearchGroup` and the nested type sits inside the class that derives from `DocumentItem`. It's worth confirming the compiler accepts it. I'm leaving the other aliases alone for now, because other classes probably still use them.

Because `qz` only ever returned `children`, each replacement is the same object. `Contains`, `Add`, `Insert`, `IndexOf`, `RemoveAt` and indexing therefore behave identically, including the -1 return from `IndexOf` that the removal and insertion paths check. One thing to watch is that `children` starts out null in the base class. Any place that used to throw a null reference through `qz` will still throw in the same way, so that doesn't change. Once the property is gone, I have to search the whole project for any remaining `qz` reference, including other `DocumentItem` subclasses. The build will catch any I miss.

The tests should pin down that behaviour is unchanged. Adding a search returns its insertion index and raises the added event. Inserting at an index puts the search in that position. Detaching returns the removed search and raises the removed event. Contains reports both real children and the child search group. Enumeration includes the load search group when it is present. For `TermIndex2`, the insertion ordering by index should also hold.